The notices test does not cover sending a notice right away from the list. When a selected notice has no fields that come from SQL, it needs no parameters, so pressing "send selected" and then confirming in the send dialog should send it. The user should then see a message naming the sent notice and pointing to the notice log. This path should be verified.

In AvisosTests the list scenario already checks that the grid shows two active notices without attachments. It selects the first row and checks the deactivate confirmation prompt. After that it moves on to editing the second row. Nothing exercises the send-now button, uxToolStripButtonEnviarAvisosSeleccionados. That button probably opens AvisosEnviarAvisosModiForm, which asks for parameters only when some field of the notice is SQL-driven. I want to pin down the simplest case: with no SQL fields, the form asks for nothing and sending succeeds.

I'll reuse the existing helpers. EnDialogo drives the modal form, and Responde captures the message boxes raised when uxbtnEnviar is clicked. I'll assert the exact text: "Se han enviado los siguientes avisos:", then a line with " - " and the first row's Nombre, then "Puede verse el detalle en el registro de avisos.". I read the name from the grid rather than hardcoding it, so the test stays tied to whatever fixture data is loaded. Row 0 is still selected from the deactivate check, so no reselection is needed before pressing send.